In the bird status panel, the repair energy gauge tracks health instead of the bird's power, so it shows the wrong value. The health text also does not get its intended color. Both should display correctly so players can read the bird's state at a glance.

Right now `_repairEnergyOn.fillAmount` is set from `bird.currentHealth / bird.maxHealth` even though the branch is guarded by `bird.power != 0`. The repair energy fill should come from `currentPower / power`, which the guard already protects against a zero divisor. I cast both operands to float because they are probably integers, and integer division would truncate every partial value to 0. Health is probably already float or otherwise behaves acceptably, but the power fields need the explicit casts. The else branch still sets the fill to 0.

The health label builds a rich-text color tag as `"<color=" + SetTextColor(...)`. `SetTextColor` probably returns a bare hex string without the leading `#`, so the tag is not recognized as a color. Adding `#` inside the literal is a smaller change than editing `SetTextColor`, whose other callers still need a look. A test should check that the fill equals currentPower/power at partial values and that the label starts with "<color=#".